The perf automation's overall timeout check is written out twice in the per-frame update: once in the branch taken while loading or before the replay attack starts, and again after frame recording. Anyone changing the timeout has to keep both copies in step. I want one check that covers every frame, with the same timeout behaviour as today.

Right now Update returns early while GlobalVars.isLoadingPlayer is set or m_replay.HasAttackStarted() is false, and that early branch has its own copy of the TIMEOUTMS comparison against m_startTime, the "Timedout perf automation" log and Application.Quit. Once the attack is running, the frame-time recording happens (m_droppedFrames, m_totalFrames), and then a second identical watchdog block runs. So every frame already gets exactly one timeout check, just from two places. The duplication is the only problem.

I'll put a single watchdog at the very top of Update, before the early return, and drop both copies. I'm not keeping the check after recording and duplicating it into the early branch, because that is the very pattern I'm removing. Moving the check ahead of recording barely matters. The block doesn't return, so the rest of Update still runs on the frame that times out, as it does today, and the leave-battle log-and-quit path after it is unaffected. A test should confirm the timeout still fires while loading, before the attack starts, and during recording.